A unit built from a team slot's saved data starts a battle without its hatred (how many attackers it draws) and defy (whether it ignores hatred) values. These should start from the unit's config row, using the PvP columns in a PvP fight, so targeting behaves as configured.

Today Awake(TeamData, DData) only runs the base Awake, fills Cfg from the saved data and calls Refresh. BattleData.Hatred and BattleData.Defy are never seeded. Attackers probably pick targets through these values, so a unit like a castle or a guarding swordsman does not draw or ignore aggro the way its row says. I want the values seeded once at creation, from RefData.Hatred and RefData.Defy, or from HatredPvP and DefyPvP when BattleField.IsPvP is set. I set them after Refresh so that Refresh does not overwrite them. Skills and buffs can still change them later.

I am not putting this in Initialize, because only slot-built units carry this record path. I still need to check whether other unit creation paths need the same seeding. The fight test now puts a castle and a swordsman on each side. It should check that the higher-level side wins (WinOver for the player at 10 against 1, LoseOver the other way round), which depends on targeting working through these values.